The buffer round-trip test helpers use throwaway names like buf1, buf2, buffer1 and buffer2. That makes it hard to tell which array holds the signed copy, which holds the round-tripped bytes, and which holds deflated or inflated data. I want these locals renamed to say what they hold, with no change in behaviour, so the checks are easier to read and verify.

In TestCopyBuffer, the input byte array goes through CopyBuffer into an sbyte array, then back through CopyBuffer into a byte array. The loop compares that result against the original and returns early at the first mismatch. The second routine reads a file into buffer, runs TestCopyBuffer, deflates the buffer, and inflates the result. It then nulls the deflated array, walks the inflated array against the original until a mismatch breaks the loop, and writes the inflated bytes to an output file. All of this works, but the names buf1/buf2 and buffer1/buffer2 only say the order things were made in, not what they contain. A reader has to trace the calls to learn that buffer2 is the decompressed output. I'll name them for their role instead: signedBuf and roundTripBuf, then deflatedBuffer and inflatedBuffer.

This is a purely local rename. The types, loop bounds, comparisons, the early return and break, the nulling of the deflated array, and the file write all stay the same. None of these are fields or parameters, so nothing outside the two methods needs touching. I'll rename every use, including the Length bounds and the Write call, so no old name is left behind. The compiler will catch any I miss. There's no new behaviour to test. The existing round-trip comparison should keep passing as before.